The Briefing weather screen no longer builds. The URL-click delegate is now referred to through the UI namespace, and the TAF and METAR HTML helpers expect the data manager rather than the whole planning services object. The screen has to compile again and keep rendering weather reports as it does now.

The constructor sets UrlHandler with a bare HandleUrlClick. Code elsewhere in Briefing, such as the ServerPageBrowser2 field and the WeatherScreenLayout parameter, now names the delegate as UI.HandleUrlClick, so the bare name probably no longer resolves from this namespace. I'll qualify it the same way and leave OnHandleHtmlClick as it is, still returning true with no other action. The rendering method calls WeatherHtmlOutput.AddTaf and AddMetar with planningServices. Those signatures probably take the DataManager now, because the lookups they need live there. I'll pass planningServices.DataManager and not give the screen its own DataManager field, since planningServices already carries one.

The logic stays the same. A TAF takes precedence, a METAR is used only when there is no TAF, and nothing is added when both are null. The plain text still feeds GenerateHtmlParts. A test should check that a screen given only a METAR, and one given a TAF, produce the same HTML as before, and that clicking a link returns true.